The device-feature wrappers in the uEye .NET layer get their command codes and capability bits from several separate local enums. Some wrappers even use a different enum family from the others. The identifiers should all come from one shared definition that matches the underlying device-feature interface. Then the same command or capability cannot drift between wrappers.

Right now the end-of-exposure support query passes Command.IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES to Interface.DeviceFeature.Func. It then tests the returned mask against Capabilities.SensorEndOfExposureInformation. Both come from loose enums that probably sit beside the wrapper. The black-reference, vertical-AOI-merge and wide-dynamic-range wrappers do the same thing with their own enum names, and the WDR one uses uEye.Defines.DeviceFeatureCommand instead. I want every caller to reference Interface.DeviceFeature.Command and Interface.DeviceFeature.Caps, the nested types next to Func itself. Keeping parallel aliases would only preserve the duplication.

The logic stays exactly as it is. The call still uses the same pointer and size. The result is true only on Status.Success with the end-of-exposure bit fully set. I still need to confirm that IS_DEVICE_FEATURE_CAP_END_OF_EXPOSURE has the same numeric value as the old capability. The same check applies to renamed commands such as the black-reference and AOI-merge ones. A test should pin down that each wrapper sends the expected numeric command and reports support correctly when a given mask is returned.